The room list test checks only a single room. Nothing covers the case with more rooms than fit on screen, where scrolling should reuse rows. With eleven rooms, scrolling down one full row should make the recycled top row show the eleventh room. A test should cover this so regressions are caught.

Right now the test starts one room. It checks the row's players-count label, the RoomItem's serverInstance.numPlayers and the ListOfRooms selectedServerInstance. Row recycling in the scrolled list is never exercised. To cover it I start ten more rooms, named "R1" to "R10", with the same StartServer arguments. I run the engine for 0.2 seconds after each one so the list refreshes. Then I move clippedPanel.localPosition to 207 + 74. My reading is that 207 is the resting offset and 74 is one row height, but I still need to check that against the ListOfRooms layout.

After another 0.2-second run, the same row object should have been recycled once. Its "Label - Room Name" should now read "R10", which is the eleventh room. That suggests the list shows rooms newest-last. The assertion should pin down that the moved row was rebound to new data. A stale label would point to a binding bug. The test should also still end with Engine.errors empty.